The victory-window test checks coins, score and stars, but it never checks what happens when Game Center refuses a new high score. I want the test to confirm that a failed score submission for 2500 is logged, so that this failure can be seen and doesn't go unnoticed.

Right now the test registers for reward-coin messages and listens for the high-score and button events. It runs a few frames, shows the victory window with 2500, and then asserts the coin count and the stored Level_1_1 score and stars. None of that covers the Game Center path. If the submission is rejected, nothing in the test notices.

The least intrusive way to observe it is to hook Application.RegisterLogCallback and collect the log text in a list before the frames run. Then I assert that "Game Center did not take the score 2500" appears. Mocking the Game Center layer would be the other route, but that means more setup in the test, and this check really only needs the log text. The list has to be registered before Frames(5), so any earlier output is captured too. The assertion needs an exact match on the full message text. The production side probably needs a look to confirm it emits exactly that text when the submission fails in the test environment.